The natural gas generator specification form needs to match the message style and log category names that the shared Common logging and GUI library now uses. Today the form still refers to the older names for its yes/no prompts and their log categories, so it no longer lines up with the library and with its sibling specification forms. The two prompts, "Capacity Changed" and "Performance Property Reset", must keep working as they do now. Each should still show as a yes/no question, and the user's answer should still decide whether performance values are updated.

The form has two shared message managers. MMChangePerfPropsOnCapChng has the title "Capacity Changed" and MMResetAllPerfProps has "Performance Property Reset". Both are built with the YesNo member of GraphicalMessageManager.Style at a size of 500 by 125. The reset toolbar handler and the capacity-change handler each check WillShow, build a Common.Logging.Log and pass it to Show. The reset message uses the Confirmation category and the capacity message uses Question. Because the managers are Shared, their WillShow and LastResponse apply across every open instance of the form.

The other forms are being moved the same way. Style members become OK, YES_NO and OK_CANCEL. The older log categories, such as Text, Query, Input and UserResponse, become Information or Error. So this form probably fails to build, or at least falls out of step, until it uses the same names. I will switch both managers to Style.YES_NO. I will also give both Log instances the Information category.

I could choose a category that still sounds like a question, but the diesel generator and water pipe forms put their equivalent yes/no prompts under Information. The question nature of the dialog comes from the manager's style and its buttons, not from the log category. Neither message reports a failure, so Error would be wrong. The message text, size, titles and the other constructor arguments stay the same. The category may affect the icon or how the entry is rendered. That still needs a look in the logging GUI so the prompt does not suddenly look like plain informational text.

Nothing about the control flow changes. The capacity prompt still appears only when the undo stack is not in a transaction and WillShow is true. When the user has suppressed the prompt, LastResponse still carries the earlier answer. A test should check that the form builds and that both dialogs still show Yes and No buttons. It should also check that LastResponse after Yes or No still drives whether performance values are reset or updated, including the suppressed path that reuses a prior answer.